The template management dialog has some confusing local code that makes it harder to maintain. The toolbar helper calls its newly created Button `click`, which reads like an event. The font action calls its FontDialog `font` and then reads `font.Font.Name`. That action also declares a nullable `apply` delegate and fills it only under an `if (apply == null)` check that is always true. A return expression has redundant parentheses. The code should be tidied so its intent is obvious, and nothing the user sees may change: the toolbar buttons, their error handling and font application all work exactly as before.

In the template dialog, the `button` helper builds each toolbar Button and stores it in a local called `click`. It then subscribes `click.Click` and adds `click` to `toolbar.Controls`. The name collides in meaning with the event, so `click.Click` reads oddly. I want a name that says what the object is, such as `toolbarButton`. The "Yazı tipi / punto" action has the same problem. The FontDialog is named `font`, which yields `font.Font.Name` and `font.Font.SizeInPoints`, where it is hard to tell the dialog from the font. Renaming it `fontDialog` fixes that.

That action also declares `Action<XDocument> apply = null` before the using block. It assigns the delegate only inside `if (apply == null)` in the OK branch, and then passes it to `MutateWord`. The variable is fresh on every call, so the check always passes. The outer declaration adds nothing except a hint that caching was intended. I could keep the outer variable and just drop the check, but the delegate is used only inside the OK branch. Declaring it right there, assigned directly, is clearer and keeps its scope tight. The using statement without braces wrapping the `if` stays as it is, so control flow is unchanged. In `selected`, the extra parentheses around the cast on the return are redundant and can go.

Behaviour must not change. The lambda still captures `ns` and the dialog, and I need to check that every reference to `font` inside it is renamed, or the code won't compile. The rFonts ascii/hAnsi attributes and the `sz` value of rounded points times two stay identical. The `EnsureEditable` and docx checks stay before the dialog. Cancelling the dialog still does nothing. The try/catch in the button wrapper still records and shows errors. The same kind of clarity renames are being made in neighbouring files, and none of them alter logic.

No new test is strictly needed. If tests already cover applying a font to a docx template, they should still show every run with the chosen font name and a size value of twice the point size. The toolbar also still needs to surface exceptions through the notice rather than throwing out of the click handler.